Two bugs in the preset-name client. A frame with id 0x85 that is longer than 80 bytes but shorter than 90 makes reading the preset name fail, because the code copies bytes past the frame's end. Such frames should still give a name, cut short. Also, calling Close does not keep the connection closed: the 2 s timer reconnects afterwards. Close should stop it.

The frame loop accepts pieces from split that have more than 80 bytes, start with 0x64 0x74 and carry id 0x85. With _withPresetNames set, it copies 80 bytes starting at offset 10 into a fixed buffer. That needs at least 90 bytes, so frames of 81 to 89 bytes make System.Array.Copy throw. The comment saying indexes 8 through 89 are in range is wrong. I could raise the length check to 90, but that would drop whole frames that still carry a usable name. Instead I copy Math.Min(80, b.Length - 10) bytes. The rest of the buffer stays zero, and TrimEnd already strips trailing NUL characters, so a short name decodes cleanly. If the frame has an odd number of name bytes, the last UTF-16 character pairs with a zero byte. A test should feed frames of 81, 89 and 90+ bytes and check the caption and that nothing throws.

Close shuts down clientSocket but leaves timer running. According to its purpose that timer reconnects after 2 s, so closing only holds for a moment. I stop the timer first. I still need to check where the timer is started again, probably in Connect, so that reconnecting after Close keeps working. A test should call Close, wait past 2 s, and confirm no reconnect happens.